Test helpers across the suites each build SmartFox data objects from key/value pairs in their own way. Some accept only ints, some only ints and bools, and some only ints and strings. Helpers repeat the same logic and differ in which value types they handle. I want one shared way to build or extend such objects that handles int, long, bool, string and nested objects, so every test behaves the same.

Today Scenes.Obj in one partial file of Scenes builds a fresh SFSObject from pairs and handles all five value kinds. MenuTests keeps its own private Data that does the same thing. RatingTests has a private Put that extends an existing object, but it handles only bools and ints. MapsTests and ProfileAnswer loop inline, some writing ints only and one writing strings and ints. The cause is plain: there was no shared way to fill an object that already exists, so each suite rolled its own. I'll move Obj into the host's part of Scenes next to the other builders, and add a public Put(ISFSObject, params object[]) that returns the object it was given. Obj then becomes Put on a new instance, so the type dispatch lives in one place. Put has to take an existing object because callers such as RatingEntry and the map item already hold objects with fields set.

Each caller then switches to Scenes.Obj or Scenes.Put, and the private copies go away. In the int-only spots, a long or bool would now be stored with its own type instead of throwing on the cast. Any value that is not int, long, bool or string is still cast to ISFSObject. The file needs a using for Sfs2X.Entities.Data. The existing tests should still pass with the same field types. The rating cup and league pushes are worth checking, since they now go through Obj.